The test suite checks the same behaviour several times over, for example with repeated cases, parameter sets and assertions. That makes it slower to run and harder to maintain. Each behaviour should be pinned once, in the test that owns it. Tests should also fail outright rather than quietly skip their checks.

Today DeviceProbe_FailedLogin_ReportsItsStatusWithoutProbing is a theory with three cases. The first is a wrong password with no LoginError, expecting WrongCredentials. The second is UserLocked, expecting UserLocked, and the third is Unreachable, expecting NoConnection. Each case checks that DeviceProbe.Run reports LoggedIn false and an empty Channels list. Each then maps the error through RetryPolicy.LoginFailureStatus(outcome.Error, false). What DeviceProbe itself owns is "no probing after a failed login", and one case proves that. The other two mostly re-test the error-to-status mapping. That mapping probably belongs to RetryPolicy's own tests, and I still need to confirm those cover WrongCredentials and NoConnection before I drop the cases here.

I'll keep the UserLocked case as a plain fact. It is set through FakeDevice.LoginError, so it doesn't depend on how the fake judges a wrong password, and the password stays "pass". The LoggedIn, Channels and status assertions remain, now against TileStatus.UserLocked. The same pruning runs through the other test files. Redundant inline cases go, and ffprobe is required, so Mp4.Probe no longer returns null and silently skips.